The VC 2015 runtime check test cannot tell whether the client opens the runtime download page. On Mono the URL launch throws, and the test just swallows that error. We want the test to confirm that the download page is actually requested, not merely ignore a failure.

The test sets ALWAYSHOME_MSI_PRODUCTS to list only the x86 runtime and then clicks Connect. It checks the "Please install VC 2015 Runtime package(x64)." message and that isStarting is false. Opening the URL currently fails under Mono 6.8 with a Win32Exception, and the catch filter on GetBaseException swallows it. That means a wrong URL, or no launch at all, would pass unnoticed. Now the harness points ALWAYSHOME_BROWSER_LOG at a temp file. Probably the stub browser on the stubs PATH appends each URL it receives to that file. That gives me something real to assert on, so I can drop the catch and the System.ComponentModel using along with it.

Before clicking, I call Harness.TakeBrowsedUrls to clear any leftover log from earlier tests. The browser may be launched asynchronously, so I wait for the log file to exist before reading it. I then assert that it holds exactly the one Microsoft download URL for the runtime. The message and isStarting checks stay as they are. The login form's sign-up and reset-password links get a similar test.